PlayerShip exposes the hull's horizontal span through a separate public wrapper called ScaledHullWidthPublic. That wrapper only forwards a private property, so the same value has two names. DuplicateShip reads the clumsy one. The beam spawn helper also uses the opaque locals fxW and fxH for the beam's drawn size. The wanted outcome is one clearly named public property for the hull width, with callers updated and the beam-sizing variables renamed so they read plainly. Behaviour must not change, and naming should be clearer across the ship and entry-path code.

Right now PlayerShip has a private ScaledHullWidth, computed as _hullWidth * _scale. It also has a public ScaledHullWidthPublic that just returns it. That second name exists only to widen access, and the "Public" suffix tells the reader nothing. I'll make ScaledHullWidth itself public and move the doc comment onto it. Then I'll delete the wrapper. ScaledShipWidth, ScaledHeight and HorizontalOverhang stay private, and HorizontalOverhang keeps reading ScaledHullWidth exactly as before. Since only the property's visibility changes, nothing computed from it changes.

Every external reader of ScaledHullWidthPublic has to switch to the new name, or the build breaks. DuplicateShip reads it in two places, in the constructor and in the refresh path, and both need updating. I'll search the project for any other remaining reference before finishing. Keeping the wrapper as an alias would avoid touching callers, but it would keep the duplicate name, and that duplicate is the point of the cleanup.

In the beam spawn helper, fxW and fxH become beamWidth and beamHeight. These are the beam texture dimensions multiplied by EFFECT_DRAW_SCALE. centerX and spawnY keep the same formulas. The existing comments give worked examples: hull X + 29 for a 64-wide hull and a 6-wide beam, and hull top minus 7 for a 6x12 drawn beam. A test should pin those two values down so the rename is shown to be purely cosmetic. Another test should check that a DuplicateShip copies the player's hull width exactly.